Several variable names in the UI and gameplay code say something different from what the variables hold. This makes the code misleading to read and has already needed comments explaining "despite the name…". Examples are the fading kill text, the end-game position translation key, the skin index used to purchase, and the two kill counters that are swapped. The names should match their meaning so the code reads honestly. Behaviour must stay exactly the same.

In UIManager, the kill-text fade keeps the outgoing text in a local called oldKillerText, but it holds currentKillText, which is the kill text and not a killer. In the end-game screen, the string built from "TXT_GAME_POSITION_{0}" with position - 1 is named endGamePaddingPosition, though it is a localization key for the position. It has nothing to do with padding. I'll rename them to oldKillText and endGamePositionKey and update every use: the DOFade call, the null/gameObject check inside the OnComplete lambda, the SetActive call, and the GetTranslation call. The captured local in the closure has to be renamed everywhere at once, or it won't compile.

The related files have the same problem. In UISkinList, storeID actually holds a skin index used as the dictionary key, so I'll rename it to skinIndex and drop the apologetic comment. In the battle royale kill handling, _consecutiveKillCount feeds the total counter and _killCount feeds the streak. Here I'm not only renaming locals. I'm swapping which field each expression uses, so I need to check that nothing else reads these fields with the old meaning. That includes reset code and end-of-match stats, which still need a look. Tests should pin down that the counter shows total kills and that the floating text shows the streak. A kill within the cooldown should increment the streak, and one after it should reset the streak to 1.